When a system dependency of an app is not installed at all, the compatibility check returns false but leaves incompatibleApps without that app's key. Callers then get "incompatible" with no culprit named. A missing system app should be reported in incompatibleApps, the same way an app with inconsistent public elements is reported.

The check loops over forgeAppData.Dependencies filtered by IsSystem(). For each one it looks up the AppKey in factoryAppsDetails. On a miss it returns false at once, and the comment says plainly that nothing is added to incompatibleApps. On a hit it calls CalculatePublicElementsInconsistencies, which probably adds keys itself when it finds a mismatch. A missing dependency is the most obvious kind of incompatibility, yet it is the only one that leaves the list empty. I keep the early return, so the check still stops at the first missing system dependency and the return value does not change. I only add depN.ApplicationData.AppKey to the list just before returning, which needs braces around that branch.

The comment above the loop has to be updated to match. The model-side IsSystemCompatibleApplication is changing in the same way, and its doc comment is too, so the two stay consistent. A test should cover one system dependency that is absent from factoryAppsDetails. It should assert that the result is false and that incompatibleApps holds exactly that key once. A second test should put the missing dependency after one with inconsistent elements and check that both keys appear.